A SEQUENCE or SET decoded from existing bytes does not re-encode to the same bytes. A field that equals its DEFAULT is dropped, and SET fields get reordered. Decoded structures should encode back exactly as received, so signatures and hashes over them stay valid. Values built by the caller should still follow DER.

Right now, when a Sequence built through the decoding constructor encodes itself, each field goes through Item.Encode. That returns nothing when the value equals the item's DEFAULT. Set does the same and then sorts the field encodings with Compare. This is correct DER for values the caller builds. But input that carries an explicit DEFAULT value, or SET fields in another order, comes back out changed. Anything that checks a signature over the re-encoded bytes would then fail.

The structure has to remember where it came from. I'll add a readonly decoded flag, set only in the constructor that takes an IEncodable and the Item[] info, and pass it to Item.Encode. When the flag is set, Item.Encode skips the DEFAULT check, and Set skips the sort. Absent fields (null) still encode to nothing. Values built through the params constructor keep full DER behaviour. Tests should decode a SEQUENCE with an explicit DEFAULT value and a SET in non-canonical order and check the bytes round-trip. They should also check that freshly built values still drop DEFAULTs and still sort.